Generating a CFD PDF in this format routine, and in the other CFD/CFDI layouts, takes the writer's direct content before the document is open. Every layout should produce its PDF reliably, with the title, subject, creator and author metadata still written into the file.

Right now `cb = oWriter.directContent` runs right after `PdfWriter.getInstance`, before `addTitle`, `addSubject`, `addCreator`, `addAuthor` and `oDoc.open()`. iText probably expects the direct content of an open document, and may refuse to hand it out or not bind it properly before then. `cb` is only needed from `cb.createTemplate(50, 50)` onward, so my fix is to read `directContent` right after `open()`. Moving `open()` earlier would be the wrong fix: the metadata must be added before open or it is not written into the file. I also need to check that nothing touches `cb` between `getInstance` and `open`. Here only metadata calls and the `serie` assignment sit in that gap.

The same pattern appears in many other CFD and CFDI routines, so each one gets the same reordering, both the `Dim cb As PdfContentByte` forms and the ones that assign an existing `cb`. A test should generate a PDF for each layout and check three things: the file is created, the metadata (title, subject, author) is present, and the page-number template from `createTemplate` shows the final page count.